In DiscoMixer, the random value that picks which button row to toggle is held in a variable named `num`, which says nothing about its purpose. It should have a name that reads as a row choice, so the flashing loop is easier to follow. Behaviour must not change.

Inside the `while (enabled)` loop, each pass draws `UnityEngine.Random.Range(0, 3)` into `num`. It then branches on it. A value of 0 picks a random renderer from `greenButtons`, and a value of 1 picks one from `redButtons`. The remaining value probably picks from a third row. The chosen renderer's `sharedMaterial` is then toggled between lit and `normalButton`. The comment above the loop already says a random row is chosen, but `num` hides that. Someone reading the branches has to work out from the arrays that the value selects a row.

I'm renaming it to `row` and updating each comparison that uses it, namely `num == 0` and `num == 1`. I should also check whether any later branch still refers to `num`, because a leftover reference would not compile. A named constant per row would be a bigger change than this needs. The range, the branch order and the toggling stay exactly the same. A compile plus a quick look in play mode is enough; there is no new behaviour to test.